When the hotbar is full and the player picks up an item, the selected slot takes the new item but the item it held just disappears. It should drop back into the world, so a swap never loses an item.

Today the server's pickup path calls PickupOrSwap on the inventory. A swap hands back the item that was replaced. The server logs the add and deletes the picked-up loot entity, but it never spawns anything for the replaced item, so that item is gone. The fix belongs where the swap result is handled. When _changedItem is not null, I create an item entity for it in the picked-up item's lobby, at the same position and rotation, before deleting the old entity. When a free slot takes the item, _changedItem is probably null, and nothing extra should spawn.

A new entity can get an ID that is already in use. Right now ReferenceLootEntity only removes the old entry for that ID from the list and does not destroy it, which could leave a stray object behind. It should go through DeleteLinkedEntity instead, and its comment needs updating to match. The offline test extends the existing pickup case. With the hotbar already holding Blaster and Shotgun, I drop a second Shotgun and interact with it. The test should then check that this entity is gone, that exactly one item is left in the world, and that the item is the Shotgun that came out of the selected slot.